Getting the descriptor from a GameObjectDescriptorComponent is inconsistent. Most callers use an unclear one-letter accessor, `C()`, while others use `getGameObjectDescriptor()` or `getDescriptor()`. There should be one clearly named way to reach the descriptor, used the same way everywhere, so that call sites are readable and searchable.

In this UI class, two places reach the descriptor through `noa_bindComponent.C()` and `bindComponent.C()`. One feeds the actor-work lookup, and the other is `isEnoughResourcesAndWorkersToWorkWithMyLastEntity`. The name `C()` says nothing about what comes back. Elsewhere the same component is also read through `getGameObjectDescriptor()` in an editor panel and through `getDescriptor()` in a worker-base helper. That makes three spellings for one thing. The component already has a `SetGameObjectDescriptor` setter, so the getter that pairs with it, `GetGameObjectDescriptor()`, is the natural single name. I prefer that over making one of the existing lowercase forms the standard.

This is a rename only. Each call should return the same descriptor as before, and the null checks and feature lookups stay as they are. Every caller across the project has to move at once: the work nodes, the editor panel, the feature binding and loading logic, the selector code, the menu feature and the worker-base helper. After that the old accessors can probably be removed, though any remaining uses need a look first. A compile of the whole project is the main check. A quick check that actor-work cost lookup still works would also help.